In the purchase-entry form ComprasCarga, the form-level event procedures never run. Moving the window does not reposition its companion forms. The date field does not get focus when the form opens. Closing with a CUIT already typed does not ask for confirmation, and an edit does not reload Ivacompras. The net and IIBB helper forms are not disposed when the form closes. Restore this behaviour.

ComprasCarga_LocationChanged, ComprasCarga_Shown, ComprasCarga_FormClosing and ComprasCarga_FormClosed are ordinary Private Subs with the right signatures, but none has a Handles clause. Unless something else wires them up with AddHandler, which I still need to check, they are dead code. That means MueveForms(Me, 1) never follows the window. MaskFecha never gets initial focus. The close-time logic never runs: the prompt when the CUIT mask is not blank, and the Ivacompras reload on edit. SaleForm and the disposal of Comprascarga_Neto and Comprascarga_IIBB are skipped too. The other forms in this project attach their events with Handles Me.X or Handles MyBase.X, so I'll follow that and add Handles Me.LocationChanged, Me.Shown, Me.FormClosing and Me.FormClosed.

Before that, I have to grep for AddHandler calls on these same methods, in this partial class and in the designer file. If I add Handles while an AddHandler still exists, every event fires twice. That would prompt twice on close and dispose the helper forms twice. The tooltip-on-disabled handler just above is probably wired elsewhere, so I'll leave it alone. A manual test should confirm four things: focus lands on MaskFecha when the form opens; moving the form drags the linked forms along; closing a new voucher with a typed CUIT asks exactly once while a blank CUIT closes silently; and after closing, the helper forms are gone and reopening works without an ObjectDisposedException.